When a boomerang hits an enemy, the knockback direction comes out wrong. It is skewed sideways whenever the throw is mostly vertical, and it is broken outright for a straight up or down hit. The push should always fall at a steady angle between the boomerang's travel direction and its perpendicular.

In the enemy's boomerang-hit code, `dir` is the normalized boomerang velocity. `dir_perp` is built as (-dir.y, dir.x, 0) and meant to be divided by its own length. But the length is written as the square root of dir.x² + dir.x², so y never enters it. That divisor equals |dir.x|·√2 rather than 1. The smaller the horizontal part of the throw, the larger `dir_perp` gets, and `dir_final = (dir + dir_perp).normalized` swings toward the perpendicular. With dir.x exactly 0 the divisor is zero, so the push comes out infinite or NaN.

The fix is to put dir.y into the second term so the divisor is the real length. Then `dir_perp` is a unit vector and `dir_final` sits halfway between the two. I keep the divisor rather than dropping it, so the change stays minimal. The speed scaling after it stays as it is. A zero `bmgVelocity` still needs a separate look.

A test should pin down three things. A purely vertical hit gives a finite push. The push lands 45° off the travel direction. Diagonal hits match their mirror images.